Across the connection classes, the timer fields that drive device polling have names that don't say what they do. In the Lorberex connection the field is called `_timer2`, even though there is only one timer, and it fires every two seconds to query for devices. The TCP and directory connections call their timers "threads". Two statements in the Lorberex file also end in a stray double semicolon. The wanted result is consistent, descriptive naming for the polling timer and tidy statements, with no change in behaviour. This keeps the connection code easier to read and compare side by side.

In the Lorberex connection, `_timer2` is a System.Windows.Forms.Timer. It is created on the OCX thread with `TIMER_INTERVAL`, and `formsTimer_Tick` is wired to its Tick event. It is started when it is not already enabled, with a comment saying it fires every two seconds, and `Close` stops it through `_ocxContext.ExecuteSync`. Nothing else in the class is called timer1, so the "2" carries no meaning. The field exists only to poll for devices, so I'm renaming it `_pollTimer`. That matches the name I'm giving the TCP connection's `_pollThread` and the directory connection's `_watchThread`, both of which are System.Threading timers and not threads.

This is purely a rename. Every reference has to move together: the declaration, the stop in `Close`, the Enabled check and Start, and the construction block with Interval and Tick. The field is private, so nothing outside the class should need to change. I'll still search the project for `_timer2` to make sure no partial class or reflection-based code uses the old name. I'm not renaming `formsTimer_Tick`. Its name is already accurate enough, and touching it widens the change for little gain. While I'm in the file, I'm removing the doubled semicolons after the callback assignment in `SetConnectionStateChangedCallback` and after the empty `VetLabStation` array in the tick's catch block. Those are empty statements and have no effect.

The logic stays exactly as it is, so existing behaviour tests are enough. Any test that covers the connection lifecycle should confirm that polling still starts on connect, stops on `Close`, and that a tick error still clears the device list and fires the connection-changed callback. A clean build is the main check that no reference was missed.